On devices whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values from PlayFab title data. The gems sale multiplier and the next-update progress are written with a dot, like "1.5", but they are parsed using the device's culture, so those players get wrong values or a failed load. These numbers should read exactly as written in title data, whatever the player's locale. Otherwise a sale or the progress bar can show differently from one region to another. Integers and booleans are out of scope.

In the title-data success handler, two values come from `float.Parse` with no culture given: `GemsSaleMult`, which falls back to 1 when missing, and `NextUpdate_Progress`, which falls back to 0. There is already a comment noting that `float.Parse` follows the current culture. Under de-DE the dot is not the decimal separator, so "1.5" either throws or becomes a different number. The title data is authored once, with dots, and every device reads the same strings. The parse format therefore has to be fixed, not taken from the device.

I'll pass `CultureInfo.InvariantCulture` to both `float.Parse` calls and add the `System.Globalization` using. I'm not switching to `TryParse` with fallbacks. That would quietly swallow bad data, and it would also change how malformed values behave, which is a separate question. I'll also replace the comment, because it currently describes the bug as expected behaviour. The neighbouring `int.Parse` calls for card-draw prices also use the current culture. For plain digit strings that is probably harmless, though a group separator in the data would make `int.Parse` throw whatever the locale. `bool.Parse` does not depend on culture. I'll leave both alone and keep the change to the decimal reads. Any other `float.Parse` or `double.Parse` elsewhere in the project still needs a check.

The test should run the startup flow with the current culture set to de-DE and restore it afterwards. A small test helper that swaps `CultureInfo.CurrentCulture` around an action keeps that tidy. The test sets `GemsSaleMult` to "1.5" and asserts that the loaded multiplier is exactly 1.5. It should also assert that the next-update progress comes through as written. The test backend probably already supplies that progress value, and the assertion should match whatever decimal it holds, so both parse sites are covered by the same test.